Closing a user's balance for a currency currently deletes all of that user's existing transactions in that currency before the new closing entry is created and saved. If anything fails in between, the balance is lost and survives only in memory. The old rows should be removed only once the closing entry is safely stored.

Right now the balance-closing routine computes TrAmnt as the sum of credits minus the sum of debits over checkTrans. It then immediately calls DelEntyAsync on every transaction matching the user and currency, and only afterwards builds the new Transaction. Building that transaction includes parsing the serial, which the comments say can throw on a non-numeric SERNO, and it is saved through UpdateWithChildAsync on the TranType. Any exception after the delete leaves the account with no rows in that currency. I'll move the delete so it runs after UpdateWithChildAsync returns.

Once the closing entry is saved, it matches the same UserId and CurrencyId filter. The delete therefore has to exclude it, and I'll do that by capturing _Transaction.Id and adding a not-equal-to-that-Id condition to the predicate. This assumes the Id is populated once UpdateWithChildAsync has inserted the child, which is probably true but still needs a check. A test should make the save or the serial parse fail and assert that the old rows remain. It should also assert that a successful run leaves only the one closing entry.